On the road course, the penalty panel sometimes shows a different point value than the score actually loses. Changing course where it is forbidden and failing the start-signal stop both display the wrong figure. Drivers need the panel to match the real deduction.

In `SceneJuhang`, each fault number sets a label in `gamjumtxt` and a point string in `gamjumtxt2`. These strings are hard-coded separately from the score arithmetic, so they can drift. Fault 20 shows "-5分" and fault 40 also shows "-5分", but the deductions they trigger are probably 7 and 3. I will set the strings to match those amounts. A later block keyed on `number == 2` shows "-7分" where the deduction is probably 5, so I will correct that too. I should confirm each amount against the code that subtracts from `score` rather than trust the comments.

The larger fix would derive the text from the deducted amount. That would touch every branch, so for now I will only correct the strings that are wrong. The test should call `Gamjum` for several faults, including 5, 20 and 40. It should check that `gamjumtxt2.text` equals "-" plus the drop in `score` plus "分".